The work portal data-access code no longer builds against the updated shared libraries. The data-type enum used for SQL parameters, the folder-add status enum, the definition type and destination-use enums, and the return type of the policy manager's GetContext now use different names. The reference to ServiceLocator is also no longer unambiguous. The class needs to compile and behave as before: the same queries and parameter order, the same definition filter, the same parent-context walk, and the same folder-add outcomes. Without this, the portal's saved queries, folders and case-folder assignments cannot be persisted.

This class builds parameterized SQL for BAWPQueryProcessData, BAWPQueryBusinessData, BAWPFolder and BAWPQuery. Each statement uses positional "?" placeholders, followed by AddParameter calls in matching order. Every call passes an EDataType member: NTypeString, NTypeInteger, NTypeBoolean or ADTypeGUID. AddWPFolderCase returns EAddFolderStatus.ERROR, EXIST_IN_FOLDER or ADDED. The definition scan keeps entries where DefinitionType is EDefinitionType.Data, Use is EDestinationUse.Process, and the XPath has no "(" in it. The parent walk stores GetContext(idParent) in a DefinitionAdapter and reads ParentId.Value.

Against the updated libraries, none of those names resolve. The authorization managers show the same pattern: EDataType.Integer has become Int, and permission and object-type members have been renamed. So this is a rename migration, not a behaviour change. The mapping I use is NTypeString to NVarChar, NTypeInteger to Int, NTypeBoolean to Boolean, and ADTypeGUID to Guid. For the folder-add status, ERROR becomes Error, EXIST_IN_FOLDER becomes AlreayAdded (that is the member's spelling), and ADDED becomes OK. GetContext now returns ContextVocabularyJson. It still exposes ParentId, so the walk to the parent id keeps its shape.

ServiceLocator is probably ambiguous now, because another namespace in scope also has a type with that name. The other authorization files fix this with a using alias to Prirenor.Injection.ServiceLocator, and I do the same here. That keeps every ServiceLocator.GlobalLazyComponentForLegacyCode call unchanged, which is better than fully qualifying each call site. The import of PrireNor.WorkPortal.DA.DAO no longer seems needed, and it may be adding to the clash. I drop it, and the compiler will tell me if anything still depends on it.

The definition filter needs the most care. The old condition reads Data plus Process, and the comment above it says "process-use data definitions". In the updated enums, the members I take to be equivalent are EDefinitionType.XPath and EDestinationUse.Get. This is the one place where a wrong pick would quietly change which vocabulary roots get collected. I want to confirm against the enum definitions that these are the intended counterparts, and not different categories that happen to compile. The "(" exclusion and the "##" root truncation stay as they are.

I keep everything else literal. The sizes (100, 4, 1), the parameter names, the order of calls and the SQL text all stay the same, so positional binding is unaffected. A few existing choices carry over under the new names and still deserve a separate look. idBAWPQuery is bound as a string type with an integer value in two inserts. idApplication in the BAWPQuery update is a string type, while the insert uses an integer type. The insert also passes size 100 for two integer parameters. I am not changing those mappings in this pass, so the migration stays reviewable. Other callers of AddWPFolderCase compare against EAddFolderStatus, so they probably need the same member renames. Any other DA classes using the old EDataType names need the same sweep.

Tests should pin the folder-add outcomes. A new case returns OK and inserts one BAWPFOLDERCASE row. A second add of the same case returns AlreayAdded without inserting again. A failing statement returns Error. Round-trip saves of a folder, a query with process and business data, and an update of each should read back identical values, including the GUID definition id and the boolean flags. A test for the definition scan should confirm that the same set of roots comes back for a known vocabulary as before.